The perks module works, but it is hard to read. It is full of redundant casts: to object when keying the perk table, to IRequirement and IItemQL on values that already have those types, and to double inside a division by 10.0. Some temporaries are named zzz and x. Some locals are used once and then thrown away. A checkbox handler is named after CheckStateChanged but wired to CheckedChanged. I want this cleaned up so the code says what it means. Behaviour must not change: the same perk list labels, the same point totals, and the same selection handling.

This is a readability pass. The goal is that the perks code behaves exactly as it does now. The work falls into a few groups: casts that do nothing, meaningless names, single-use temporaries, and one handler name that does not match its event.

Start with the casts. In SetPerkOption, every access to perkPoints.Perks wraps dataItem.Name and the new ItemQLs in (object). An implicit upcast to object is what happens anyway, so these casts only add noise. The cast of dataItem.QLs[i] to IItemQL and of ql.Requirements[i] to IRequirement look redundant too, provided those indexers already return the interface types. I'll confirm that by compiling. If either one returns object, its cast has to stay. The cast of the value read from Perks to ItemQLs is a real downcast and stays. In the points calculation, (double)level / 10.0 already divides in double because 10.0 is a double, so dropping the cast leaves Math.Floor with the same input. The level ranges and the 20 + (level - 200) branch stay as they are.

Next, the names. In the routine that refreshes the perk list, zzz holds the "(Gen) " prefix that is kept when an item's name starts with "(Gen". I'll call it prefix. The CurrencyManager taken from lstPerks.BindingContext[list] is called x, and I'll rename it currencyManager. The logic around both stays the same. An item still gets its value plus the count in parentheses when it has one or more QLs in Perks, and otherwise gets its plain value. The prefix then goes in front, and the list still refreshes with SelectedIndexChanged unhooked and rehooked around it.

Then the single-use temporaries. In the profession loop, int val = item.Value exists only to call ToString. Calling item.Value.ToString() directly gives the same string, assuming Value is an int, which the current assignment implies. When filtering by character settings, the code builds a ListItem only to read its Name back for FindStringExact. Passing skillEmulator.Professions[profId].Name directly avoids the throwaway object. The level sync likewise stores Character.Level in a local before assigning it to QL.Value, and the assignment can read the property directly.

In the checkbox control, the constructor subscribes checkBox1.CheckedChanged to a method named checkBox1_CheckStateChanged. The code is correct, but the name points at the wrong event, which is confusing. I'll rename the method to checkBox1_CheckedChanged and update the subscription in the same place. It still raises OnCheckChanged with the same sender and arguments. I also need to search the project for anything else that refers to the old name, such as designer code, and update it or the build will fail.

The edge cases are mostly about not slipping in a change of meaning. Dropping (object) on Perks.ContainsKey and the indexer matters only if Perks has overloads that would bind differently to a string. It is probably a non-generic Hashtable-like collection, so there is no difference, but I'll check its type. Renaming the handler must not leave the event subscribed twice or not at all.

For tests, I want to pin down the visible output. First, perk list labels with and without the "(Gen) " prefix and with QL counts, including a perk that drops back to its plain name. Second, the point totals at levels just below and at 10, 200 and 201. Third, that toggling perk options adds and clears the right QLs. Fourth, that checking the box still fires OnCheckChanged exactly once.